Several helpers used by the .NET-library rewrites have names that say nothing about their job. There is the helper that marks a helper class for output and its method. There is the registry of namespaces imported by the current file's using directives and its lookup. Callers such as the Guid-creation conversion, the per-file state reset and the using-directive handling read like noise. The wanted outcome is descriptive names everywhere, with no change in behaviour, so the code is easier to follow and maintain.

Today `_g2568._g2578` just forwards a helper class kind to `HelperClassRegistry.SetWasUsed`. `_g398` keeps a set of namespace names. `_g398.Add` trims the name and adds it, `_g415` tests whether the set contains a name, and `Clear` empties it between files. The behaviour is fine; only the names hide it. The file's header comment also lists `_g398` among the rewrites' helpers. I am renaming rather than wrapping or aliasing, because a `global using` alias only works for types, not methods. Keeping both the old and new names would leave the noise in place.

The bodies stay exactly as they are. `IsImported` still compares the raw argument, while `Add` trims, so that asymmetry remains. Every call site has to follow:
- the Convert-method mapping's call to mark `FloatingPointToIntegerHelper`;
- `ConvertGuidCreation`'s check for "System";
- `ConversionState`'s reset;
- `Project`'s using-directive handling.

A doc comment elsewhere calls this registry missing. I'll update the name there, but whether that claim still holds needs a look. Related files rename other opaque helpers at the same time. A test should confirm output is unchanged: Guid qualification still happens only when "System" is imported or `_g387.ElvaLin_g396` is set, and the imported set is empty after a reset.